The battle-report struct lacks most of the fields that ReportModel fills when it parses a report: war type, read state, category, sender and target details, and icons. The report code cannot build until those fields exist. The description field is also misnamed.

ReportDetail currently holds battle totals, an icon, a misspelled `dersc`, the alliance name and the scout and assist flags. ParseReportDetail writes many more members into it. It sets warType and isRead. From the "from" and "name_info" arrays it sets fromUid, fromSPos, fromCoord, fromSGid, fromAGid, fromFlagId and the from names. From the "to" and "name_info" arrays it sets toUid, toSPos, toCoord, toAGid, toTileType, toTileLevel and the to names, plus toFlag. The model also reads category when it writes the stream index. Those members are missing from the struct, so I add them with the types the parser implies. The ids and positions are ints cast from `.number`, the coords are Coord from DataUtil.IdToCoord, and the names and flags are strings. I also add iconType, iconName and category.

I rename `dersc` to `des`. Any remaining readers of the old name probably need a look. The model also uses uid, date, result and target, and I still need to confirm the struct provides them. A test should parse a sample report and check the from and to fields, warType and category.